On the inventory plans page, opening a plan only shows it read-only. There is also no way to start a new inventory plan from that page. Supervisors need an editor for the header (title, note, date, worker) and the bed selection of an existing plan. With nothing selected, the same action should start a blank plan. Approving and cancelling a plan must keep working as they do now. This includes the refusal during a running sync and the protection of plans that already have a result. The discovery page's refresh and detail buttons must keep their current behaviour.

Today `InventoryPlansPage` passes `TaskPlansPage` an `open` callback that calls `Inspect`. The callback receives a `TaskPublication` that may be null and converts it with `InventoryPlanOf`. So the most a user gets is a view of the plan. `TaskPlansPage` is being reworked to take an `Action<TaskPublication?> open`, and a null argument there means "no plan selected, make a new one". An inspect view has nothing useful to do with null, so I am routing the callback to an edit path instead. That path is `EditInventoryPlan`, which accepts an optional `InventoryPlan`. It will probably open the new `InventoryPlanEditor` form with the planner catalogue, the old plan or null, and the inventory kind.

While I am here I am renaming `InventoryPlanOf` to `ToInventoryPlan`. The name then reads as the conversion it is. The rename has to cover every call site in this file: the open callback, the approve callback and the cancel callback. I still need to search the rest of the project for callers. The approve path otherwise stays as it is. It throws "Nejdříve dokonči synchronizaci." while `syncing` is set, runs `InventoryPlanner.Review` against `work.PathDb`, and shows the warnings before the confirmation. The cancel path still opens a read snapshot and refuses through `TaskPlanActions.CanCancel` before it asks for a reason. The renamed conversion only moves into that flow.

`DiscoveryPage` has two inline lambdas inside a one-line method. The detail lambda indexes `discoveryResult.Rows` by the selected grid row's index. It relies on `RefreshDiscoveryGrid` adding one grid row per result row in the same order, as the summary comment above the method says. I want that lookup in one named place rather than buried in a closure. So I am adding a small `DiscoveryDetails` object that holds `owner` (the form) and the grid, with `Refresh` and `ShowSelected` methods. A captured lambda would keep working. But a named object is easier to read and keeps the index contract next to the code that depends on it.

The behaviour of the two buttons must not change. `Refresh` should call `QueueDiscovery(true)`. `ShowSelected` must keep both guards: do nothing unless exactly one row is selected, and do nothing while `discoveryResult` is null. It then shows "Nástěnný návrh" with the sort, status, "Adresa: …" and detail text. One risk deserves care. If the grid were ever re-sorted or filtered, the row index and the result index could drift apart. I keep the one-to-one assumption and do not widen the scope. ShowSelected should read `discoveryResult` at click time and not capture it when the page is built. Otherwise a later refresh would show stale rows.

Several other things move with this. `TaskPlansPage` now takes `open` as a nullable action and the plan id column is no longer hidden. `HistoryForUser` returns an `Action<string?>`. The plan summary uses `Matched`, `Extra` and `Pending` where it used `Confirmed`, `Outside` and `OutOfRegister`. The new editor form limits worker choice to active workers whose permission mask has the plan's bit set. `EditInventoryPlan` has to exist with a signature that accepts null. It probably also needs to save through the planner and then rebuild the page.

A test should cover three things. First, `ToInventoryPlan` round-trips a publication's header and items. Second, approving still throws while a sync runs, and cancelling still throws once a result exists. Third, the discovery detail maps the selected row to the matching result row and returns quietly with zero selected rows, several selected rows, or no result yet. An interactive check should confirm that choosing open with nothing selected starts an empty plan, and that opening a selected plan pre-fills the editor.